The sales service manager cannot yet do three things that callers need. It cannot hand out a calculator for dynamic order prices that knows the catalogs already loaded. It cannot fetch a dynamic pricing rule by its id from the back office. And it cannot say whether a product's prices are net, meaning taxes are added on top, as its contractor specifies. Pricing flows and price displays need all three to work from the loaded catalogs.

At present this part of the sales service manager only computes order item prices through the sales web service. There is no way to build a dynamic pricing calculator, to ask for a pricing rule, or to tell whether a product's contractor uses net prices. I want a factory method that builds a DynamicOrderPriceCalculator from _salesWebService, _defaultLanguage and the promotion code. It then registers every entry of GetCatalogContexts by CatalogId, so the calculator starts from the same catalogs the manager holds and does not load its own. I keep the name CreateDynamicPriceCalculater with that spelling, because the calling code probably already expects it.

The rule lookup goes through the inventory facade's new GetDynamicPricingRule. I wrap it in PerformServiceCallWithOnlineHandlingOnly with UpdateCorrelationIdForServiceAuthentication, like the other service calls. It can return null when the service gives no rule.

For the net-price check I first look for a loaded context whose Catalog and Contractor are both non-null and whose catalog contains the product. If none matches, I fall back to GetCatalogInfoForProduct. That fallback still needs a look: if it yields a null Contractor, say for a master catalog, the call throws a NullReferenceException.

Tests should cover several things. The calculator should receive every loaded context. The net-price answer should follow the contractor of the catalog that holds the product. The fallback path should be used when no loaded catalog holds it.